Drawing the measurement label crashes when the visible clip area is only a little wider or taller than the label itself: the clamping step throws instead of placing the badge. The label should still be kept inside the clip bounds whenever it fits with its margin, and otherwise stay beside the midpoint, without ever throwing.

The label position cx and cy is clamped with Math.Clamp between boundsClip.Left + 6 and boundsClip.Right - boxW - 6, and likewise between Top + 6 and Bottom - boxH - 6. So the lower bound is at most the upper bound only when the clip width is at least boxW + 12. The guard checks Width > boxW + 10, though. Any width strictly between boxW + 10 and boxW + 12 passes the guard but produces a min greater than max, and Math.Clamp throws ArgumentException in that case. The same gap exists for the height.

I could keep the guard and order the bounds before clamping. But the comment says the label is clamped only when it fits with margin, and 6 on each side means 12. So I am making the guard match the clamp bounds exactly: Width >= boxW + 12 and Height >= boxH + 12. At exactly the threshold, min equals max, which Clamp accepts, and the label sits at Left + 6. A test should use clip widths and heights of boxW + 11, boxW + 12, and boxW + 10 and check that none of them throws.